The single-photo page writes the photo's subject, description, album name and publisher into the page as live markup, so any angle brackets or tags typed into those fields change how the page renders. The update, delete and upload links also appear for anyone viewing their own album, even when the photo was published by someone else. Album names containing characters such as "&" produce broken links. Stored text should display exactly as entered. The management links should appear only to the person who both owns the album and published the photo. The links should carry names intact.

Right now, once the reader returns the photo row, the page assigns column 5 (publisher) straight to L_fbr.Text, the album name PName to L_xc.Text, column 2 to L_sm.Text and column 1 to L_zt.Text. All of these are user-entered values, and a Label renders its Text unescaped. I want each of them passed through HttpUtility.HtmlEncode before assignment. The click count and formatted date come from numeric and date columns, so I leave them alone. The image URL already goes through HtmlEncode and keeps that.

The management block checks only ThisUser==User, meaning "the viewer is the album owner." That ignores who actually published the photo, and the delete query elsewhere filters on 发布人 anyway, so showing the buttons to a non-publisher only leads to actions that fail or mislead. I plan to keep the publisher value in a local, Publisher, declared next to PName and ImgKind. I'll encode it for display and compare the raw value, so the condition becomes ThisUser==User && ThisUser==Publisher. Publisher starts as an empty string. If no row is read, the buttons stay hidden. User has already been rejected when empty, so an empty ThisUser cannot match.

The query-string values inside those hrefs are currently HTML-encoded. That is the wrong encoding for a URL component. An "&" becomes "&amp;", which the browser decodes back to "&" and splits the parameter, and spaces and non-ASCII text are not escaped at all. I'll switch strPid, strPName, strUser and strKind to Server.UrlEncode. UrlEncode output contains no quotes or angle brackets, so it sits inside the double-quoted attribute without extra escaping. The sibling pages are getting the same treatment, with HtmlEncode on displayed text and UrlEncode on link parameters, so this page will match them. Whether add.aspx decodes these parameters correctly on its side probably still needs a look.

A test should store a photo whose subject and description contain markup and check that the text appears literally. It should use an album name with "&" and Chinese characters and confirm the update and delete links deliver the same name to add.aspx. It should also view a photo in the owner's album that another user published and confirm the management links are absent for the owner. Finally, it should confirm the links still appear when owner and publisher are the same.